The board-diff creation code names its locals `tuple`, `text` and `text2`. Those names say nothing about what the values hold, so readers must trace each assignment to follow the logic. Give these locals names that describe their contents. Behaviour must stay exactly as it is, because this is a readability cleanup that is part of a wider pass over the hardware code.

The method casts the board's `ModulePosition` to `SmartHilId`. It fills an anonymous object with `RackId` and `UnitId`, and both stay empty strings when the cast fails. It then reads the `Info\Name` property and uses its value as the display name, falling back to `board.Name`. Finally it passes everything to `CreateBoardDiff` along with the slot and the DS number as a string. The logic is fine. The names are the problem: `tuple` is not a tuple but an anonymous object holding ids, and `text`/`text2` hide which one is the property and which is the resulting name.

I only rename them: `tuple` becomes `ids`, `text` becomes `nameValue`, and `text2` becomes `displayName`. I leave the anonymous type, the null checks and the fallback untouched, so the argument order to `CreateBoardDiff` is unchanged. Both anonymous initializers keep the same property names and types, so the reassignment still compiles. No test is needed beyond the existing ones still passing, because nothing observable changes.